The status analytics event class has two private static dimension dictionaries whose names misspell "Dimension" as "Dimention". The misspelling makes the code harder to read and search, and it looks sloppy next to the correctly spelled constructor parameter `dimension`. I want the names spelled correctly. Nothing the events emit should change: the same event name, the same "RlcStatus" dimension values and the same empty metrics.

`RlcAnalyticsStatusEvent` holds two static readonly dictionaries, `_enabledDimentionDictionary` and `_disabledDimentionDictionary`. Each maps "RlcStatus" to "RlcEnabled" or "RlcDisabled". There is also a shared `_emptyMetricsDictionary`. The two static getters each build a new "RlcStatusChanged" event from one of these dictionaries. The misspelled fields are private, so the rename stays inside this class. It has to cover the two declarations and the two getters that pass the dictionaries to the private constructor. I will probably search the project for "Dimention" to find the same misspelling elsewhere. I won't assume any.

I am keeping the types, initial contents, readonly modifiers and static sharing exactly as they are. This is a spelling fix only, and mixing in a behavioural change would make it harder to review. The remark in the doc comment about shared dictionaries is a separate concern and still needs a look on its own. No test should need to change. If there is a test for these events, it should still find that the enabled and disabled events carry the "RlcStatusChanged" name and the right "RlcStatus" value, which confirms the rename changed nothing observable.